The test covering older hotel room save data also asserts that a command without its Type is refused, which has nothing to do with rooms. When command parsing changes, this room test fails with a misleading name. The test should cover only how older room data loads and how default rooms cycle the starting layouts, with its name saying so.

The test currently does three unrelated things. It deserializes an old HotelRoomData JSON with no loot box or stage keys and checks that its layout and the zeroed defaults are right. It then asserts that new Command().Deserialize with only a "Value" key throws KeyNotFoundException. Finally it checks that GetDefaultRoomData for 1 through 6 cycles the starting layouts. The Command assertion pins down how missing-key handling fails inside a room test. That ties two features together: any change to Command deserialization would break a test named for room data. I take the Command check and its mention out of the comment, and rename the method to cover only old-save defaults and default room layouts.

Whether the refusal of a typeless command should stay pinned belongs to the Command tests. I still need to check whether one already covers it, and add it there if it is wanted. I should also look at whether the KeyNotFoundException and JsonDictionary usages kept this file's usings alive, and leave any unused ones out. The room assertions stay as they are: the layout of 4, 6, 5, 2, the three zero defaults, and the layout cycling loop.